Setting UDP服务端口 on a CalteVia server has no effect today. 启动服务 opens only the HTTP listener, so datagrams sent to that port go unanswered. The [自动WebAPI] properties should answer UDP queries that name them, while unknown names get no reply. 停止服务 should release the UDP port so it can be bound again. The UDP channel is advertised but unusable until this works.

Each start branch of the listen routine sets up `_httpListener`, calls `Start()`, begins `BeginGetContext` and raises 监听已启动. Nothing ever opens a UDP socket. The UDP 客户端 type is getting real members elsewhere: 开始监听, 停止监听, 发送, and a 收到数据 event that 处理API请求 now handles. So the missing piece here is to drive that client from the server's lifecycle. I'll call `UDP.开始监听(UDP服务端口)` right after `_httpListener.Start()` in all three start branches, and only when the port is greater than zero, so an unset port leaves UDP off. Placing it after the HTTP start means a failing HTTP start probably never opens the UDP socket. A port clash on the UDP side would throw inside the same Try, and the Catch there probably reports it through 遇到错误; that still needs a look.

On stop, I put `UDP.停止监听()` after the closing End If rather than inside it, so it runs whatever the HTTP state is. That is harmless because 停止监听 does nothing when no socket is open. Datagrams that arrive before `_isListening` is true are dropped by 处理API请求, which is acceptable. The test should bind HTTP and UDP to the same free port. It should check that "Name" returns "zen", and that "Count" returns "42" as text. An unknown name should time out. After 停止服务, a new UdpClient should be able to bind the port.